Two methods in AchievementMgr throw a NullReferenceException when m_processInfosCache has not been created yet, for example before achievement data arrives. The red-dot check and the cache update should just do nothing in that case instead of crashing.

Two loops iterate m_processInfosCache with a bare `i < m_processInfosCache.Count` condition. One is the flag-style count that returns 1 once any category has a finished achievement. The other is UpdateProcessInfoCache, which matches entries by AchieveType. The first loop already skips null entries, but neither loop guards against the list itself being null. So if either runs before the cache is populated, reading Count throws. I'm not sure where the cache gets assigned, and I should check whether it can be reset to null later too.

The smallest fix is to put `null != m_processInfosCache` into each loop condition. A null cache then behaves like an empty one: the count stays 0, and the update does nothing. I could create the list eagerly instead, but that would change what "not yet loaded" means to whatever code fills it, so I'm not doing that here. UpdateProcessInfoCache still reads `m_processInfosCache[i].AchieveType` without a null check on the element, and I'm leaving that as it is. A test should call both paths with a null cache and expect no exception and a count of 0.